The deduction UI scripts are hard to read. The callback parameter name `deduceMode` suggests a mode when it is the deduced model. `SpawnTask` calls `GetComponent<UI_Task>()` on something that is already a `UI_Task`, leaving two names for one object. Tidy this so later work is easier, with no change in behaviour.

In `DeduceInterface`, the lambda passed to `RioManager.Handler.DeduceActions` names its first argument `deduceMode`, but it is assigned to `model` and is clearly the deduced model. I'll rename it `deducedModel`. In `SpawnTask`, `Instantiate(prefabTask, ...)` already returns a `UI_Task`, so the `GetComponent<UI_Task>()` call is redundant. It should hand back the same component, so `myuitask` and `ui_task` end up as two names for one object. I'll drop the extra variable and call `SetNode`, `allSpawnedTasks.Add` and `spawnNumber` on `ui_task` directly. The order stays the same: `spawnNumber` is still set from `allSpawnedTasks.Count` right after the add, so numbering still starts at 1.

`DeduceMapInterface` has the same `deduceMode` callback and the same `SpawnTask` pattern, so I'll apply the same renames there for consistency, along with the vague `edgess` list. This is a rename plus dropping the redundant `GetComponent<UI_Task>()` call. A test should confirm that spawned tasks keep the same `spawnNumber` sequence and that `Finished` still fires after `GenerateModel`.